When GAEB positions are copied into the invoice sheet, every row gets the workbook's standard VAT category and a fixed VAT rate written into it as a value. If a user then changes the VAT category of a single position, for example to a reduced rate or to an exempt category, the rate stays at the old number, so the VAT amount and the gross total come out wrong. The rate, VAT amount and gross should follow the category chosen in each row. Picking a unit and a VAT category should also be done from a dropdown instead of free typing.

Right now the copy routine looks up `GetStandardVATCategory(workbook)`, turns it into a single decimal through `GetVateRate` and the `VATCategoryCodes` lookup, and puts that decimal into column H of every position row, next to the category in column I. Column F holds a formula (C times E), G is F times H, and K is F plus G. The rate in H is the only one of these that is a plain value, so changing I later has no effect on G or K. That is the cause of the wrong totals.

My fix is to write a formula into H instead of a number, built once in C# from `VATCategoryCodes`: nested IF expressions that compare I of the row with each category's display value and return its rate. I fold over the categories whose rate is not zero, starting from "0", so every exempt, zero-rated or unknown category falls through to 0 and the formula stays short. I use `FormattableString.Invariant` so the decimal separator in the formula text is a dot whatever the machine locale is. The formula refers to `StartPOSRow` and is assigned to the whole range, just like the F, G and K formulas, so Excel adjusts the row reference on each line. The position array then carries null in the H slot. The H formula gets written over it afterwards anyway. The category still goes into I as the standard one.

I also add list validations to D (units) and I (VAT categories), deleting any validation that already exists first so a second run does not fail. The list string is joined with ";". The comment I plan to write there says that this is the list separator of German Excel. Whether `UnitCodeTypes` is already a string in that format still needs a look. If a display value contains the separator or a quote, the list or the formula would break. That is worth checking in `VATCategories`.

A test should import a position and check that H matches `GetVateRate` for the standard category. It should then set I to a category with a rate of zero, such as `VATCategoryCodes[20]`, and confirm that G becomes 0 and K equals the net amount, so G and K really follow the category.